Several mission tests repeat the same two-step setup: they start a mission in its category's car with its slots, then play slot 0. The repetition is noisy and easy to get subtly wrong, like passing a different car to each step. Tests should set this up in one call.

Today each of these tests calls Missions.Start with a car and the result of Missions.Slots(mission, category, car), then calls Missions.Play(0) to get the GamePlayHandler. The same car name is written twice per call site. The Taxi helper in MissionEndJobs and the tests across MissionJobs and EffectAndToolJobs all follow this pattern, always with the first slot. Nothing forces the car passed to Start to match the one passed to Slots, so a careless edit could split them.

I'll add a helper on the static Missions class that takes mission, category and car, runs Start and then Play(0), and returns the handler. Then I'll replace every pair of calls with it. I'm not adding a slot parameter, because every caller uses slot 0, and Play(slot) stays available for other cases. The behaviour doesn't change, so the existing tests cover it. They should still pass without edits to their assertions.